With separate level scenes, the level menu can offer more levels than the build actually contains, because the clamp against the scene count is too loose. It should offer only as many levels as there are scenes after the menu. Loading a level by name should also set the current level to match that level.

Today the check in LevelsInfo only fires when LevelsCount exceeds sceneCountInBuildSettings + 1. The comment beside it says scene 0 is the menu, so the real limit is sceneCountInBuildSettings - 1. The fallback assignment already uses - 1. As it stands, a levelsCount that is one or two over the real number of level scenes passes unnoticed, and the grid builds buttons for scenes that do not exist. I'll change the comparison to - 1 so it agrees with the fallback, and make the error text match. The fix belongs in the condition, not in the clamp value, which is already correct.

LevelsManager.LoadLevel has its own problem. It parses the active scene's name instead of levelID, and it stores the 1-based number even though LoadGameLevel counts from 0. It should parse levelID and subtract one. A test should use a build with only the menu and Level1 and set levelsCount to 3. It should then check that LevelsCount becomes 1 and that one button is created. Loading "Level1" should make Level1 the active scene with CurrentLevel at 0, and loading "Level1" again to restart should keep it at 0.